When the scenario canvas is scrolled, new frames get placed, saved and reloaded at the wrong spots. A frame's position should be kept relative to the canvas origin and not to the visible scroll offset, so that saving, reloading and printing all agree on where frames are.

At the moment, a click in creation mode builds FrameData straight from e.X and e.Y. Those are viewport coordinates on panel2. addFrame never sets a Location from the data at all, and FrameIconComponent.ToData reads Left and Top back as they are. Once panel2 has scrolled, the stored positions drift from the canvas positions by the AutoScrollPosition offset. AutoScrollPosition is negative when scrolled, so I subtract it on the way in and add it on the way out. That keeps FrameData in canvas coordinates throughout. Converting at the edges looks better than storing scrolled coordinates and fixing them up later, because the file format stays independent of the view.

ToData has to subtract its parent's scroll offset when the parent is a ScrollableControl. The print code relies on ToData giving canvas positions too. A test should scroll the panel, create a frame, and check that its data round-trips to the same canvas position.